In the Google Drive folder picker, the path returned for a selected folder is wrong for anything more than two levels deep. A folder at My Drive/A/B/C comes back as "\Root\B\C", without the rest of its ancestors. Folders are also matched by name when the selection is cleaned up, so folders with the same name in different places can get mixed up. When loading the Drive folders fails, the error is dropped and the dialogue carries on as if the selection were valid. Paths should hold every ancestor, matching should be exact, and a failed load should be reported to the user and close the dialogue.

Right now `GetSelectedFolders` takes an `isRoot` flag and builds each path from that flag alone. At the top level it gives "\Root\" plus the child name. Below that it gives "\Root\" plus only the immediate parent's name plus the child name. The comment on that code admits that My Drive/A/B/C yields "\Root\B\C". Each tuple also carries `parent.Name` as its fourth item. The duplicate filter keeps a descendant only if no already selected folder has a name (`Item2`) equal to that parent name. So the filter runs on names, and two unrelated folders that share a title can hide each other's children.

The fix for the path is to pass the path down the recursion instead of a boolean. The entry point starts with "\Root", and each recursive call adds "\" plus the child's name. Then any depth produces the full chain with no special case for the root. I could try to rebuild the chain from parent names afterwards, but the tuples only know their direct parent. Carrying the path through the call is simpler.

For matching, the fourth tuple item becomes the parent's `FolderId`, and the filter compares it to `Item1`, the selected folder's id. That means a checked folder whose direct parent is also checked at the same level is dropped, because the parent covers it. Ids are unique, so same-named folders no longer collide. The doc comment has to say "parent id" instead of "parent name". Callers that read `selectedFolders` may use `Item4`, so they need a look to make sure they don't expect a name there. The same goes for anything that parses the path and assumes it has at most three segments.

The error handling is the other half. The background `DoWork` handler catches every exception and does nothing with it. `RunWorkerCompleted` then raises `RegisterAction` anyway, and the host reads whatever `selectedFolders` happens to hold. The Close button was disabled at the start of `loadGDFIless` and nothing re-enables it, so the user is left stuck. I will rethrow so the exception arrives as `e.Error`. The completed handler will then show the message in `CustomMessageBox` and raise `CancelActionEvent` instead of `RegisterAction`, so the host closes the dialogue. The comment in `loadGDFIless` must say the host takes over on either event. The host's handling of the cancel event needs checking.

This only matters if failures actually reach here, and the Drive listing code is changing alongside it. A failed later page will no longer report success with partial data. A failed subfolder listing will fail the whole tree. A declined permission dialog will become a failure instead of a null service. I also need to check where in `DoWork` an unsuccessful response turns into an exception. If it only sets a message and carries on, the new path never fires.

Tests should pin down several things. With A, B and C nested and C checked, the path must be "\Root\A\B\C". A checked folder under a checked parent must be listed only once, through its parent. Two same-named folders under different parents, one checked and one not, must still return the unchecked one's checked children. A thrown error during loading must lead to a message and the cancel event, never `RegisterAction`. Also worth pinning: an unchecked or indeterminate node is still descended into, so a checked grandchild under it is still returned.